The stock page's code-behind is hard to read because its names are misleading. The company id read from CompanyInfoClass is stored in a variable called `iniinvoiced` in three places. The item picked from the list is called `customer`, even though it is a SaleItem. Each request also copies the shared http client into a throwaway local first, and the printer dialogs spell out the full Xamarin.Forms namespace. I want this cleaned up so the names say what the values are. Loading, searching, printer selection and item selection must behave exactly as they do now.

Three methods begin the same way. The initial stock load, the refresh that drives the `activ` activity indicator, and the search over `running_balance.Text` each read `CompanyInfoClass.companyxid_class` into a local named `iniinvoiced`. Each checks it for null or empty and puts it in the `term1` query parameter of a Stock_List or Stock_List_Search URL. The name suggests an invoice, which it is not, so anyone reading the query string has to trace the value back to see that it is the company id. Calling it `companyId` makes the guard and the URL readable on their own.

The same three methods also do `var client = httpClient;` and then call `client.GetAsync(apiUrl)`. The local is just another reference to the same field and adds nothing. Calling `httpClient.GetAsync` directly keeps the same instance and the same request, with one less line. I am not changing how the client is created or shared. This is only a rename at the call site.

`MyListView_ItemSelected` casts `e.SelectedItem` to SaleItem but names the result `customer`. The cast, the null check that returns early when the selection is cleared, and the assignments of `_sn` to `Salesinfo_class._invoiceno` and `_description2` to `Salesinfo_class.description2` all stay in the same order before `inventory_sales_page` is created. Only the local becomes `selectedItem`. The comment about setting values before the popup opens still applies as written.

In the printer selection flow, the action sheet and the "Invalid selection." alert use the full name `Xamarin.Forms.Application.Current.MainPage`. I want plain `Application.Current.MainPage` instead. This is the one edit that could change meaning, because it depends on name resolution. The file already uses Xamarin.Forms types such as SelectedItemChangedEventArgs unqualified, so a `using Xamarin.Forms` is probably in place. I still need to confirm that no other `Application` type is visible in namespace miraVan, for example an app class or a platform Application brought in by another using. If there is one, the short name would be ambiguous or would bind to the wrong type. In that case I would keep the full name in those two calls rather than add an alias.

I considered going further: pulling the repeated company-id guard and URL building into a helper, or making the three load paths share code. The three methods handle failure differently, though. The refresh path turns the indicator off and returns silently when there is no id, while the others only skip the request when the id is empty. Merging them would mean deciding on one behavior, and that is not a rename. I am keeping this to names only, so the change is easy to review and cannot alter behavior.

Since behavior should not change, the checks are simple. The project must compile with no new ambiguity errors around `Application`. The stock list must load and search with the same `term1`, and the search must still escape `term2`. An empty company id must still skip the request, and the refresh indicator must still stop in that case. Selecting an item must still set the invoice number and description before the popup page is built, and clearing the selection must still do nothing. Opening the printer picker and choosing an unexpected entry must still show the same alert. Nothing else needs to change, because every renamed identifier is a local inside this file.